On the custom barcode scanner page, every size change (rotation, layout passes) adds another red guide-line overlay on top of the preview without removing the previous one. Overlays pile up, old lines sized for earlier widths stay visible, and the page does more layout work each time. Separately, leaving the page does not stop the scanner: the camera keeps scanning and analysing, and the torch stays on if it was lit. The page should show exactly one guide line matching the current width, and it should stop scanning, analysis and the torch when it disappears.

Right now CustomScanPage_SizeChanged builds a fresh AbsoluteLayout holding the 2-unit red line, positions it with proportional centre bounds and AutoSize, and adds it to _grid in the scanner's cell: row 1 when _enterLabel is set, row 0 otherwise. It does this on every SizeChanged and never removes anything, because the layout lives only in a local variable and the page has no handle on what it added earlier. Each rotation or resize therefore stacks another overlay, and the older ones keep the widths they were built with.

The simplest fix is to keep the overlay in a field, _leftRightBracket, and when the handler runs again, remove the old one from _grid.Children before building and adding its replacement. I could instead build the overlay once and only resize its child line, but the handler already rebuilds everything from the current page width, so replacing it keeps that logic intact and changes less. On the first call the field is null, so the removal has to be guarded. The row choice stays tied to _enterLabel and must still match the scanner's row from the constructor.

OnDisappearing currently only calls the base method. I'll set zxing.IsScanning and zxing.IsAnalyzing to false there, and if zxing.IsTorchOn is true, call the page's existing ToggleTorch so the torch state flips through the same path the UI uses. I should check that ToggleTorch doesn't do anything unwanted when the page is already going away, and that InitScan runs again when the page reappears, as the summary I'm adding claims. Otherwise scanning won't resume after a round trip. If the torch is off, nothing should be toggled, which keeps a later return from lighting it by mistake.

For testing, I want to fire SizeChanged several times and assert that _grid holds exactly one overlay in the scanner's row, for both values of _enterLabel. I also want to confirm the surviving line matches the latest width. On navigation away, IsScanning and IsAnalyzing should be false and the torch off. Only when it had been on should it have been toggled.